Enemies misbehave in a few ways. An enemy below the player can fire several jumps at once, and they stack into one huge leap. A killed enemy comes back after saving and loading, because the save loses track of it. The editor gizmo also draws the activation area at half its real size. Enemies should jump once per delay, stay dead across a save and load, and show the true range.

Right now FixedUpdate starts a DelayedJump coroutine on every physics step while the player is more than 0.2 above the enemy. During the delay several coroutines pile up. If they all find ground, their jumps add together. I'll keep the coroutine but guard the start with a nextJump timestamp. Only one coroutine can start per delay, and setting the time on start means one waiting coroutine can't be followed by a second one. A test should check that an enemy under a ledge makes one normal jump, not a stacked one.

Destroy currently calls Destroy(gameObject), so the enemy's transform vanishes from the hierarchy. SaveMaster sizes its arrays from one hierarchy walk and applies saved entries by position in that walk, so a destroyed enemy shifts every slot after it. On load it simply comes back. Deactivating the object instead keeps its slot and records activeSelf as false. SaveMaster then has to walk with includeInactive true, and load has to apply the data after the saved scene has started. Tests should check that a killed enemy stays gone after save and load, and that the saved flags are true, false, true. The gizmo should draw activeDist * 2 on each side, since activeDist is probably a distance from the centre.